The fatal error dialog has no way to handle two situations. When a newer version of the application exists, it should not ask for an error report. It should tell the user, by application name, that a problem occurred and that a newer version is available to install, and it should offer only to close. The Send button also does nothing useful, because no error-report service is available. Clicking it should tell the user the report could not be sent and then close the dialog.

The dialog already has HandleSoftwareUpdateError and a HandleNoThanksClick that just calls Close, but nothing covers the case where an update is available, and nothing handles Send. I'm adding a public virtual HandleSoftwareUpdateAvailable, next to the error variant. It wraps the control changes in SuspendLayout, then ResumeLayout(false) and PerformLayout, so the dialog reflows once. It enables and shows mNotSendButton as the only way out. It also enables and shows mProblemLabel, with a localized string from GetResManager2 that is formatted with the managed app name from mAppName. The method is unsafe because of the native string conversion. I deliberately don't touch the send button in this method. Whether it is hidden elsewhere still needs a look.

For Send, the simplest honest behaviour is an information MessageBox that uses the dialog's Text as its caption, followed by Close, the same closing path as HandleNoThanksClick. I'm not trying to queue the report. I need to make sure the button is wired to HandleSendClick, probably in the designer setup, and that the new resource strings exist. Tests should check that after the update-available call the label text contains the app name and the close button is visible, and that Send shows the message and then closes.